The mouse-wheel handler in the Hwp frame can throw an overflow exception on 64-bit processes. When wParam holds a value wider than 32 bits, IntPtr.ToInt32 fails, and Ctrl-wheel zoom and plain wheel scrolling break. Wheel handling should keep working in 64-bit builds.

The wheel message handler reads wParam three times through wParam.ToInt32(). The first read feeds LOWORD to get the key-state flags, which are checked for MK_CONTROL. The second feeds HIWORD, cast to short, for the wheel distance. The third is another HIWORD, negated and passed to viewProxy.OnScrollBy. In a 64-bit process IntPtr.ToInt32 throws OverflowException whenever the value does not fit in 32 bits, for example if the upper bits are set or bit 31 is set without sign extension. The only meaningful data is in the low 32 bits, so I go through ToInt64 and truncate with an unchecked int cast. That keeps the low word and high word exactly as they were and still works in 32-bit builds.

I am not switching to a long-based LOWORD or HIWORD overload. The HwpFrameUtil helpers take an int, and truncating at the call site keeps the change local. A negative delta still comes out right because the short cast is kept. A test should pass a wParam with its upper 32 bits set, for both a negative and a positive delta, with and without MK_CONTROL. It should check that there is no exception, that the distance sign is correct, and that the control-key check behaves as before. Other ToInt32 calls on wParam or lParam elsewhere in the project probably need the same look.